Three tab components in the JRBU area (construction changes, JRBU, JRBU categories) each set up their top-left list grid by hand with the same run of settings. One of them also hides a second column, "vyber". Keeping these copies in step is error-prone. The setup should live in one shared place, with each list still hiding exactly the columns it needs.

In this file the initialisation code configures gridSeznam. It fills its parent and is read-only. Users cannot add or delete rows. Only one full row can be selected at a time, and columns are sized to fill. It wires gridSeznam_SelectionChanged and, on DataBindingComplete, hides the "kod" and "vyber" columns when they exist. The other two components repeat all of this but hide only "kod". The duplication is the problem, and the hidden-column list is the only thing that differs.

So I'm adding a static helper, NastavSeznam, on ZmenaStavbyTabs. It takes the grid, the selection handler, and the columns to hide as a params list. This file then calls it with "kod" and "vyber". The helper keeps the Columns.Contains check, so a column that isn't present is skipped rather than throwing. A test should bind a source to gridSeznam and check three things: both "kod" and "vyber" end up hidden, the grid is read-only with full-row single selection, and changing the selection still reaches gridSeznam_SelectionChanged.